RaceCard does not compile. It derives from MonoBehaviour, but Init_Button, DrawSelectGrid and DrawSelectGridMouseOver are declared as overrides, and there are no matching virtual methods in the base class to override. The methods should keep their behaviour and remain overridable by subclasses.

RaceCard is a partial class that derives directly from MonoBehaviour. It declares Init_Button, DrawSelectGrid and DrawSelectGridMouseOver(int lSelGrid, int x) with the override modifier. MonoBehaviour has no virtual members with these names, so the compiler reports that there is no suitable method to override. I can fix this by dropping the modifier or by changing it to virtual. Subclasses probably specialise these grid-drawing and button-setup routines, so virtual is the right choice: it keeps the methods overridable and leaves their bodies untouched. Removing the modifier entirely would break any subclass that overrides them.

Other parts of the partial class, and probably other files, may declare more methods with the same stray override. Those need a look and the same treatment. Any subclass that overrides these three methods must keep matching signatures. A test is mostly that the project compiles, plus a check that a subclass override of DrawSelectGrid is still dispatched.